The LED mapping page view model reaches its scene list, tile list, thumbnail storage, render service and configuration store through short private aliases such as `oe`, `og`, `kk`, `kn` and `ag_`. These names say nothing about what they hold, so the scene loading, variation saving, rename and delete paths are hard to read and review. The class already has descriptive names for the same objects. I want the code to use those names instead, and the meaningless aliases to go away. Behaviour must not change at all.

Each of the cryptic members in the aliases section is an expression-bodied property that forwards to a real field or service. `oe` returns `_scenes`. `og` returns `_sceneTiles`. `kk` returns `_thumbnailStorageService`. `kn` returns `_multiCanvasRenderService`. `ag_` returns `Services.ConfigurationStore`, the same value `_store` returns. `kq` returns `_canvases`. So in `CreateSceneTileViewModel`, the default-scene loop, variation saving, `AddSceneVariation`, the rename flow, scene removal and `RemoveSceneFromCanvases`, the code already works on those objects. It just names them opaquely. I can therefore rewrite every use to the field it forwards to and delete the alias properties, and nothing should change at runtime. There are many other alias properties, such as `_renderingController`, `_renderEngine` and `_sceneThumbnailProvider`, and collapsing those is tempting. I am keeping this step to the names that carry no meaning, so the change stays small and easy to check.

One thing needs care. Because `og` is `_sceneTiles`, swapping names makes some existing sameness visible. Default scenes and variations both add their tiles to `_sceneTiles`. `CreateDeleteSceneCommand` now receives `_sceneTiles` in two argument positions. That was already true when it was written as `og, _sceneTiles`, so I keep the call as it is and do not "fix" it here. Whether `DeleteSceneCommand` really needs two tile-collection parameters probably deserves a separate look. The comment in the scene-loading loop names the collections, so I update it to the real field names. It then reads that variations also go into `_sceneTiles`, which is accurate.

The `morphInFlight` check in the first hunk keeps its null-conditional form, now on `_multiCanvasRenderService?.IsTransitionInFlight(...) ?? false`. Its behaviour when the service is null stays the same. `RemoveSceneFromCanvases` keeps its early return when the store is null; it now checks `_store`, which returns the same value.

Since this is purely a rename, the compiler is the main check. Any remaining use of a deleted alias in the other partial files will fail the build, and that tells me where I missed something. The existing tests for adding, renaming and deleting variations and video scenes should pass unchanged. The useful things to confirm are that a rename keeps the scene's and tile's positions, and that a delete leaves the scene and tile collections consistent.